In KlemmenZweilagig, the free-placement path for base rails calls the shared rail routine with an argument list that no longer fits what the routine expects. It passes DK spacing and width in centimetres, minimum DK sizes and the second-carrier offset where other values are wanted. The rail layout should use the same inputs the other mounting systems now supply, so that free placement gives consistent, correctly scaled rails.

Right now KlemmenZweilagig.setzeGrundSchienenFrei passes GestellsystemFunktionen.setzeGrundSchienenFrei a mix of values. After the first-dimension fastening spacing come SchienenbreiteZweindimensional_m, then AbstandDK_cm and BreiteDK_cm unscaled, the one-dimensional rail width, MinimaleBreiteDK_m, MinimaleLaengeDK_m and AbstandZweiterModultraeger_mm / 100. That last one is odd anyway, because dividing millimetres by 100 does not give metres. The shared routine's parameter list is being reworked. The Sewafix and Wasefix callers now pass KragarmEindimensional_m, GeneratorFlaeche_m2 and getHakenProQmTheoretisch() right after the first-dimension spacing. Then come the two-dimensional rail width, the module-field left and top offsets, and BreiteDK_cm / 100. This class has to follow that order, or it won't compile against the new signature, or it will mix up its positional arguments.

I'm matching the sibling calls exactly rather than keeping the old DK-based arguments. That keeps every system on one contract. Here the offsets are Links_m and Oben_m. I still need to check that those properties, GeneratorFlaeche_m2 and getHakenProQmTheoretisch exist in this class or its base. The trailing ModulausrichtungHochkant, 1, 0 stay as they are. A test should check that the rails from this path use BreiteDK in metres and the module-field origin, in both portrait and landscape.